The income-tax certificate print data returns every cell as raw text. Sums and rates therefore reach the print templates as strings, sometimes with a comma as the decimal separator. The income month arrives as text, and dates are unparsed strings. Templates that format, total or compare these fields get wrong or empty output. Missing values come back as null.

I want the provider to return typed values. Sums and rates should be decimal, 0 when absent or unreadable. The income month should be an integer. Dates should be DateTime. Everything else should be text, with empty string instead of null.

Right now every read path in NdflDataProvider hands back whatever GetTableValue returns. That covers the plain key, the block key plus offset, the one-, two- and three-index variants and the scalar read. The scalar read falls back to GetStaticValue when the table has nothing. The cells are probably stored as strings, so a rate, an income sum or a deduction sum reaches the template as text such as "1234,50". A missing cell reaches it as null, and the template must parse or null-check each field itself. That is the real cause of the bad formatting and totals. Nothing in the provider knows what type a key is meant to have.

I want the conversion to live in one place that every read path goes through. A single private static helper that takes the key and the raw value fits. Each GetValue overload and GetScalarValue then just wraps its existing lookup in it. For the block overload I compute the combined key once, from key plus keyNext. The conversion must be chosen by that combined key, not by the block's opening key, because that is the key that names the actual attribute. Converting at each call site, or inside GetTableValue, would either spread the key-to-type knowledge around or change a lookup that other code may rely on for raw text. That second point still needs a look.

For the scalar path I read the static cell's value straight from _staticCells by matching c.Key against the int key. That way the raw string goes through the same conversion as a table value. I still need to check whether GetStaticValue already does any shaping of its own, and whether anything else still calls it.

The mapping comes down to a handful of cases. NdflShRate, NdflShIncomeSum, NdflShMDeductSum and NdflShYDeductSum become decimal. So does every key whose numeric value falls from NdflShTotalIncomes through NdflShForeignTax, both ends included, which covers the summary totals without listing each one. That range test relies on those enum members staying contiguous and in order, which I should confirm. For decimals I swap a comma for a dot and parse with the invariant culture and NumberStyles.Number, so the result does not depend on the machine's locale. A failed or absent value becomes 0m. NdflShIncomeMonth becomes an int, falling back to 0. NdflBirthDate and NdflShNotifIssueDate are parsed with the invariant culture. If parsing fails I return the original text rather than inventing a date, so the certificate still shows what was entered. Any other key comes back as the string, or string.Empty when there is none.

Changing the return types means templates that currently treat these fields as strings may need adjusting. For example, a template that concatenates a sum or applies a string format would now receive a decimal. I should search the certificate templates for these keys before settling this. The class summary should also say what each kind of field comes back as, so template authors know what to expect.

Tests should pin down several cases. "1234,50" and "1234.50" both give 1234.50m for a sum key, and null or garbage gives 0m. Keys at both ends of the NdflShTotalIncomes to NdflShForeignTax range are decimal. The income month "3" gives 3. A well-formed birth date comes back as a DateTime, while an unparseable one comes back as its text. An ordinary text key with no value gives an empty string. The block overload converts by the combined key. A scalar read with an empty table value picks up the static cell and converts it the same way.